Several methods in the license manager view model carry needless temporaries and dead assignments. Loop variables are copied into a second local. Strings are set to empty and then overwritten at once. An EventArgs is built in a separate local only to be passed on. One install method keeps two strings for what is really the same error text. None of this changes behaviour, but it makes the uninstall, import and install paths harder to read and likely draws analyzer warnings. The wanted outcome is the same behaviour with less noise, so the flow of each method is obvious at a glance.

Right now the uninstall branch has two foreach loops over removableCollection that name the loop variable item and then copy it into a local licenseNode before using it. The copy does nothing, since the loop variable of a reference type can be used directly. I'll name the loop variable licenseNode in both branches. Both the .LIC branch, which calls DeleteAndUpdateSelectedLicenseContent, and the other branch, which calls DeleteTheSelectedLicenseRelatedFile, then read the same as before.

The other tidy-ups follow one pattern. In the server install path, serverStatus starts as string.Empty and is replaced on the next line by ServerServiceStatusResult. In the CD import path, path starts as string.Empty and is replaced by CDDirectoryPath(). I'll make each a single declaration with its initializer. The empty string is never read in either case, so the value the following checks see is unchanged. In LaunchImportOperation the args local exists only to be passed to WizardLaunchEventHandler.Invoke for ProgressWizard. I'll pass a new EventArgs inline. The object is still created fresh each call, so the handler gets the same thing.

InstallLicenseFromWizard needs the most care. It declares errorMessage at the top, then returnedString further down. It stores the result of InstallLicenseFileBasedOnMachineType in returnedString and copies it into errorMessage only inside the failure branch. I'll drop returnedString, declare errorMessage where returnedString was, and assign the install result to it directly. The declaration has to move below the early return. I need to confirm nothing between the old and new declaration points reads errorMessage, or the code won't compile. The method shown never reads it before the install call, but I'll check the compiler output on that part, including the replace path that calls UpdateTheServerConfigurationFileInOverwrite.

The one behavioural point in that merge is what errorMessage holds on success. Before, it stayed empty on success. After, it holds whatever the install method returned, which is empty or null by definition when IsNullOrEmpty is true. If later code in the method reads errorMessage after the failure branch, it could now see null where it used to see string.Empty. I'll check the rest of the method for such reads. If one exists and uses something null-sensitive, I'll keep the empty default. On failure the logged text, the line appended to errorMessageText, and the ErrorWizard launch are all the same as before.

I could go further and restructure these methods, for example merging the two near-identical uninstall loops behind one delegate. That would mix a real design change into what should be a pure cleanup. The two branches also call different model methods, so I'll leave that shape alone. Nothing outside this file needs to change, since every edit is a local rename or variable merge with no signature change.

For tests, the value is in pinning behaviour that must not move. An uninstall over several nodes should still call the delete method and UpdateLicenseServerConfigOnUninstallSingleLicense once per node, in order, for both the .LIC and non-.LIC paths. The import launch should still raise ProgressWizard with non-null args before deciding the next wizard. A failing install should still append the returned message to errorMessageText and switch to ErrorWizard. A successful install should not. An "UNKNOWN" service status in any casing should still take the no-service branch.